The order panel's handlers for decreasing item quantity, re-ordering selected items, and re-ordering a whole receipt (the last finished purchase or a chosen one) no longer build. The order data layer and the receipt lookup have been reworked with new parameter lists, and the panel still calls them the old way. These handlers need to work against the current API and behave as they do today. That means the same security levels, the same out-of-stock handling, the same audit function numbers, and the same price behaviour on re-order. Cashiers rely on these buttons throughout service.

Today the panel calls DbOrder.Multiplicate with modifiedRItems, approveOutOfStock, a dbf function number and an overridePowerSec flag set to admin != null. Both ReOrderItems calls pass resourceReceipt and resourceRItems, a disableEvents flag, a procedure number and overridePowerSec: true. The receipt re-order asks MainHelper.CheckLevel with allowIdentical and allowNonCashJob both true. It looks up the last purchase through Receipts.GetLastFinishedPurchaseReceiptId with mainPriceLevelSearch and customerSearch. None of these signatures exist any more, so the file fails to compile.

The new methods take an explicit dbScope first, so I pass null at every call, as the neighbouring order code now does. The remaining names map directly. The items become ritems, or oldReceipt and oldRitems for a re-order. approveOutOfStock becomes purchaseOutOfStock, the function number becomes fnnr, and the price-level and customer filters become receiptPriceLevel and receiptCustomer. The flag that was disableEvents is now refreshPrices. I carry the same values across: false for re-ordering selected items, true for re-ordering a receipt. Before settling on that I still need to confirm that refreshPrices: true is really what the receipt re-order wants, and not an inversion of the old meaning.

The harder part is the dropped arguments. I could try to mimic the old override by looking for some other flag. But the reworked API only takes an exeUser, so I pass the same user as before: admin for Multiplicate and the receipt re-order, null for the item re-order. The comment on the item re-order says the path asks for no level. I need to check that ReOrderItems with a null exeUser still skips the power check, now that overridePowerSec: true can no longer be passed. Likewise, Multiplicate used to override only when an admin was supplied, and I need to check that a non-null exeUser now gives that same effect.

For CheckLevel I drop allowIdentical and allowNonCashJob. That is only right if the current method treats those cases the way the old true values did, by default or by design, so this also needs a look. If it does not, a cashier without a cash job, or the same user re-confirming, could be blocked from re-ordering. The existing behaviour stays as it is in several places. The default-id check after the last-receipt lookup, loading "ritems", the null handling and the error feedback through SetStatus all stay the same. The basket reload afterwards is also unchanged.

Tests should cover several cases. Decreasing an item with an admin should still pass the level check and allow out-of-stock. Re-ordering selected items should prompt for no level and keep prices. Re-ordering the last receipt should filter by the current price level and customer, and reprice. When no finished purchase exists, the result should be the "not found" path rather than a null dereference. Each action should write its audit record under Item_Decrease, Item_ReOrder or Receipt_ReOrder as before.